The danger music misbehaves around auto-despot spots such as the quiet bunker hatch. While the hatch's despot runs, a real enemy spotting the player anywhere, like the wolf to the south, sounds no alarm. Meanwhile, walking past the hatch can start the alarm, which it should not. Only a real threat should ever start the danger music.

Today EnemySpotted returns early whenever spotLock is set, and CEnemyAutoSpot's SmoothDespot sets that flag globally. So once a hatch starts despotting, every other enemy that sees the player is ignored, wherever the player is. In the same class, the despot path lowers spottedEnemies and then always calls UpdateDanger. Probably that is how merely crossing the hatch can start the danger music from a lose-sight event. The fix ties the lock to a place. SmoothDespot records its own transform.position, and the lock only swallows spots while the player is within a configurable radius (3 by default, inclusive) of that point. The lose-sight path calls UpdateDanger only when dangerPlaying is already true, so it can wind an alarm down but never start one.

A test should pin both sides of this. Walking across the hatch leaves the bunker light on and starts "event:/Music/Danger" zero times. Then running south to the wolf, away from the hatch, starts it exactly once.